The connection-request dialog stores the requesting peer's display name in a local called `localName`. That name suggests it belongs to this machine, which is the opposite of what it holds. The active-session window also uses vague names for two labels: `b` for the badge letter and `title2` for the permissions heading. Anyone reading or changing these dialogs can misread which name is shown where, or what a label is for. The names should say what they hold and do. The dialogs must look and behave exactly as they do now.

In the connection-request dialog, the constructor builds one string from `peerName`. It falls back to "دستگاه مقصد" when `peerName` is null or whitespace, and otherwise strips carriage returns and line feeds. That string is stored in `localName`. It then feeds three places: the small `windowTitle` label in the title bar, the `initial` label (first character, upper-cased), and the large `requester` label inside the red panel. Every use shows the peer that is asking to connect. Nothing about it is local. The name reads as if it were this device's own name, and that is the confusion this work removes.

I am renaming it to `requesterName`. That matches the `requester` label it fills and the comment, which already says the value comes from the peer. I considered `peerDisplayName`. But the form already takes both `peer` (the address shown in `remote`) and `peerName`, and a third "peer" name would blur which is the raw input and which is the cleaned display value. `requesterName` also matches the dialog's purpose, a connection request. The cleaning logic and the fallback text stay exactly as they are. Only the identifier changes.

The comment above the badge names the variable directly ("the first character of localName"), so it needs the new name too. Otherwise it points at something that no longer exists. I am keeping the rest of that comment's wording unchanged, so it still describes how the `Substring(0,1)` call acts on the cleaned string. The comment above the declaration, about line breaks being stripped so a peer-supplied name stays on one line, does not mention the variable and needs no edit.

The active-session form has the same problem in a smaller way. Its badge letter label is called `b`, and its "دسترسی‌ها" heading in the `grid` panel is called `title2`. In the request dialog, the badge letter label is already called `initial`, so I am using the same name here for consistency. The heading becomes `accessTitle`, which says what it labels. There is no naming clash in that method: it already has `user`, `remote`, `active`, `grid` and `hints`, but no `initial` or `accessTitle`. Each of these locals is used only in the statement line where it is declared. The assignments to `BackColor` and `TextAlign` and the `Controls.Add` calls need to follow the rename within those same lines.

No other code in the file should refer to these locals, since they are method-scoped. The form constructors do not change signature, and no resources or strings change. The `FormClosed` handlers that dispose `logo.Image` and `hints` do not depend on the renamed variables. After the rename, I should still search the file once for any leftover `localName`, `title2` or lone `b` references, including in comments.

Since behaviour does not change, the check is that the project still compiles and both dialogs render as before. In the request dialog, the title bar, the badge letter and the requester label should all show the cleaned peer name. The fallback text should appear when `peerName` is empty or whitespace. In the session window, the badge should still show "M" centred, and the permissions heading should still be centred on the grid background. A UI smoke test covering a normal name and a null name is enough to confirm the rename did not break anything.